The licence dialog tests go through a private helper, Named<T>, that does nothing except forward to Ui.Field<T> with the same form and field name. The extra layer adds a second name for the same lookup, so a reader has to jump to its definition to learn that it is just the shared UI helper. I want the tests to call Ui.Field<T> directly and the private wrapper to go away. Test behaviour must not change: the same controls are looked up, the same status, expiry and message texts are asserted, and the same request lists are checked.

Near the top of the test class there is a static Named<T>(Form form, string field) with the constraint where T : Control, and its body is a one-line expression that returns Ui.Field<T>(form, field). Two tests use it to reach controls inside the dialogs: StartAsksForActivationThenShowsTheWindow, and the test that opens the dialog through ShowLicence. They use it to set keyTextBox text and to read statusLabel, expiryLabel and messageLabel. The wrapper adds no logic and no defaults, so every call site is equivalent to calling Ui.Field<T> directly.

The fix is to replace each Named<TextBox> or Named<Label> call with Ui.Field<TextBox> or Ui.Field<Label>, passing the same dialog and the same field-name string, and then delete Named. I could instead keep the wrapper and give it a clearer name, but the shared helper already has a clear name. Ui is the place every other test uses for Call and WithDialogs, so using Ui.Field keeps the lookups consistent with those calls. The one thing the wrapper might have done is narrow the type of its form argument. Because it takes a Form, Ui.Field has to accept whatever type the dialog variable has in the WithDialogs callback. The existing calls already pass that same dialog through Named, so the argument should bind the same way. I still want to confirm Ui.Field's parameter type and the T : Control constraint so the direct generic calls compile without casts.

Nothing else should have to change. The lines that surround the lookups stay exactly as they are: the awaited Ui.Call invocations of SubmitAsync, RefreshAsync and ActivateAsync, the StringTable expectations, dialog.Close(), and the locked checks that requests equal "/api/license/activate" in the first test and "/api/license/verify" then "/api/license/activate" in the second. I should search the rest of the file for any remaining Named reference, because any leftover call would stop compiling once the method is gone.

No new test is needed, since this is a pure refactor of test code. The existing tests serve as the check. After the edit they should still find the same fields by name, assert the same texts after each async step, and record the same request sequences. The whitespace-padded " KEY-1 " input and the single-space input also stay exactly as they are, so the expected status text after each submit should match what the tests check now.